In the Facebook login script, the method that fetches the user's id and first name after login is called `doSomeThing`, and its API reply handler is called `dodo`. Neither name says what it does, which makes the login flow hard to follow. Both should be renamed so their purpose is clear, with no change in behaviour.

When login succeeds, the callback checks FB.IsLoggedIn and calls doSomeThing(true). When isLogin is true, that method issues FB.API for "/me?fields=id,first_name" with a GET and hands the reply to dodo. The dodo handler then checks result.Error. The summary comments already describe this flow: fetch the profile, and show no invite on error. The names just don't match the comments. I'll rename doSomeThing to RequestProfile and dodo to ProfileCallback. That pairs a request with its reply handler and matches what the comments say. I'm keeping the isLogin parameter and the guard as they are, because this is a pure rename.

Every reference has to change together: the call in the login callback, the method declarations, and the delegate passed to FB.API. Both methods look private to this class. Still, I should search the project for string-based lookups such as SendMessage or Invoke that use the old names. A compile check can't catch those. There's no real logic to test. A check should confirm that the profile request still fires after login and that an error reply still shows no invite.